On a first play of the porridge-eating game, the instructions hide the game world. Once the player dismisses them, the game never speeds up and the time scale stays at its starting value. The speed-up should run whenever the game becomes active, so first plays ramp up like any other.

Right now the initialisation method that runs before Start, probably Awake, records normalTimeScale, fastTimeScale and baseSlowTimeScale and then starts the SpeedUp coroutine once. Porridge eating is built with the game object under the scene's world root. On a first play, the instructions hide that world. Unity stops a GameObject's coroutines when the object is deactivated and does not restart them when it comes back. So SpeedUp dies while the instructions are up and never resumes.

The fix is to start SpeedUp from OnEnable instead. OnEnable fires after Awake on the same object, so the recorded time scales are already set. Every reactivation then gets a fresh coroutine. A deactivation has already killed the old one, so copies should not stack. That does assume nothing toggles this component's enabled flag on its own, which would leave the old coroutine running; that still needs a look. A test should play a first run, wait through the instructions, tap, run a while, and check that Time.timeScale has climbed above 1.